Three problems in the generated drawings need fixing. When the table columns are reordered to match the plan, a column that already sits at its planned index is left in place while the others are moved, so the final column order can come out wrong. The GD&T "straightness" symbol appears as an arc instead of the straight-line straightness glyph. A secondary datum given in the tolerance spec (a fourth part after symbol, tolerance and primary datum) is silently dropped. It should appear in both the native feature-control frame and the fallback note text.

The column-reordering loop looks up each wanted header in row 0, then calls table.MoveColumn(cur, 2, i) only when cur differs from i. The call's own comment says only "insert position 2", which I read as inserting at the end, so the loop really builds the plan order by appending each column to the end in sequence. Under that reading, the cur != i guard is wrong. A column that happens to sit at index i early on is skipped. Every later column is then appended after the trailing columns, so the skipped one ends up out of plan order. I'll drop the guard and move every found column unconditionally. The code that runs after the move, which re-finds the column and titles it, already handles shifted indices, so it can stay as is. The existing continue when a header is not found also stays. A test should cover a plan where one column already starts at its planned index and check that the final order matches the plan exactly.

In the GD&T path, the straightness case maps to "⌒". That glyph is the wrong symbol for straightness. I'll change it to "⏤", the horizontal-line straightness symbol. It feeds both the note string and SetFrameSymbols2, so one edit fixes both paths.

For the secondary datum, toleranceParts is already split, and only indices 0 to 2 are read. I'll read index 3 with the same length guard and trimming. If present, I'll append it to tolValue after the primary datum, using the same pipe-separated format, so the fallback note shows it. For the native frame, SetFrameValues2 currently passes an empty string where the secondary datum belongs. I'll pass datum2 there instead. When the fourth part is missing, datum2 stays empty, which keeps the old behavior for three-part specs, and the empty check keeps tolValue from growing an extra trailing pipe.

The log line after placement still prints only the primary datum. That is cosmetic, and I'll leave it. Tests should cover three cases: a four-part spec, checking that the note text ends with both datums and the frame receives datum2; a three-part spec, checking that the output is unchanged; and straightness, checking that it yields the new glyph.